Writing a new heartbeat producer time (0x1017), guard time (0x100C) or life time factor (0x100D) into a running device's object dictionary restarts heartbeat or node guarding, but the restart still uses the old period. New values should take effect as soon as they are written.

Right now OnHeartbeatProducerUpdate and OnNodeGuardUpdate only stop and re-initialise their timers. heartbeatInit and nodeguardInit probably read the cached device fields ProducerHeartbeatTime, GuardTime and LifeTimeFactor rather than the dictionary. Those fields are filled at init and never refreshed, so a write reaches the dictionary while the timers keep running at the old rate. I plan to copy the dictionary value into the cached field at the top of each callback, before the stop/init pair. That is a smaller step than making the init routines read the dictionary, which would touch more code. The sync callback gets the same treatment for 0x1005 and 0x1006.

0x1017 is the entry that fires the heartbeat callback, so it must exist. 0x100C and 0x100D are optional and each is its own entry, so both need a ContainsKey guard. Convert.To* handles whatever boxed type Value holds. One more thing: a callback can re-register callbacks, so the dispatch loop should iterate over a copy of the list. A test should write 0x1017 on a slave over SDO and check that the heartbeat period follows, and that the consumer notices when it goes quiet.